Notifications with an empty or whitespace title appear with a blank heading instead of the "Bridator" fallback. Separately, deciding whether the stored session cookie is still valid goes wrong outside UTC: depending on the time zone, expired sessions are kept or valid ones are dropped. Both should behave correctly.

In Notice, the title for kinds other than "alarm" and "upkeep" falls back to "Bridator" only when Title is null. An empty or whitespace Title passes through and the notification shows with no visible heading. Checking with string.IsNullOrWhiteSpace covers null, empty and blank values in one place. A test should confirm that "", " " and null all give "Bridator", and that a real title is kept unchanged.

In BridatorApi, the session check compares cookie.Expires directly against DateTime.UtcNow. Cookie expiry is probably stored as local time. DateTime comparison uses ticks and ignores Kind, so the cutoff is off by the zone offset. The Session itself already receives cookie.Expires.ToUniversalTime(), so I convert the same way in the comparison, and both places then use one clock. The 43-character length check and the Expired flag stay as they are. A cookie with no expiry should still be rejected, though I want to confirm what Expires holds in that case. A test should run under a non-UTC zone with expiry just before and just after now.